The model designer block cannot load some valid model input schemas. Integer and double fields do not come through as numbers. Elements whose content is an xs:choice, and empty complex elements, break the walk over the schema or are not handled, because the code expects every complex type to hold a sequence. The block should read these schemas. Numeric types such as xs:int and xs:double should map to decimal fields. A choice should give a record holding its alternatives as fields. An empty complex element should give an empty record. Real model schemas use these constructs and should load without errors.

Right now the schema walker in the block casts the root's content particle to XmlSchemaSequence. For child complex types it casts ContentTypeParticle to XmlSchemaSequence and loops over its Items. A choice gives a null there, so the loop fails. An empty complex type has no group particle at all, so the direct cast has nothing to iterate. The type mapping only sends XmlTypeCode.Decimal to Vts2Decimal, so xs:int, xs:double and the other integer kinds do not end up as decimal fields.

I plan to widen the cast to XmlSchemaGroupBase at the root. For children I'll guard with a pattern match, so a complex type with no group particle still makes its record, just with no fields. That covers sequence and choice without a separate branch for each. For numbers I'll accept Float and Double along with Decimal. I'll also accept the contiguous range of XmlTypeCode from Integer through PositiveInteger, which covers the integer-derived types, and map them all to Vts2Decimal.Sm_unknownSizeType. It's a lossy mapping for doubles, but the block has only one numeric type to offer. I still need to check that nested groups or xs:any inside a group don't reach the (XmlSchemaElement) cast at the root and throw.

The load test should extend the input XSD with an xs:int field and an xs:double field, a choice element with two string alternatives, and an empty complexType element. It should then assert that the shape string shows ile:decimal and waga:decimal after id, and kontakt{tel:string,mail:string} and znacznik{} in document order after klient. It should also assert that loading gives no validation messages.